Commands sent to a device from another thread sometimes go out over the device's comm at the same moment as the scheduler's default-task handler for that same device. This happens whenever the call lands while that handler is running. The traffic then interleaves, responses get mixed up, and results are unreliable. Only calls made from inside the handler itself should run right away. Calls from any other thread should wait in the device's queue and go out in order afterwards. Adding commands from several threads while the worker drains the queue should never corrupt it.

When the worker thread decides to run a default task for an entry, it sets cur.DoSchdulerDefault to true and raises OnHwDefaultSchule. It clears the flag when the handler returns. The send path checks only that flag. If it is set, the command runs directly on the caller's thread, because a handler that sends and waits would otherwise deadlock waiting on a worker that is stuck inside it. The flag, though, belongs to the entry and not to any thread. A completely unrelated thread that sends to the same entry during that window also sees true and runs its command inline. That call then talks over cur.Comm concurrently with the handler, and that is the collision being reported.

I want to keep the inline shortcut for re-entrant calls and stop it for everyone else. The cleanest test is whether the current thread is the one running this entry's handler, so I'm adding a [ThreadStatic] static that holds the entry whose default handler is executing on this thread. I set it next to DoSchdulerDefault and clear it after LastDefaultScdule is updated. The send path then requires both the flag and that marker to equal cur. Comparing against the specific entry matters: a handler for one entry that sends to a different entry should still queue normally. A plain instance field would not work, because it would be visible to every thread just as the flag is.

Once other threads reliably queue instead of bypassing, the COMMANDS list really is shared. Callers Add from arbitrary threads, while the worker indexes into it and calls RemoveAt(n). None of that is synchronized today, and the comment in the SendWait branch even says "without a lock". I'm locking on cur.COMMANDS around the Add, the indexed read, and the RemoveAt, and I'm rewording that comment. I deliberately leave the send itself outside the lock so a slow device doesn't block callers that are only enqueueing. Because new items are only appended, the worker's index stays valid across concurrent adds.

A test should cover three cases. First, call the send method from a second thread while a default handler is blocked. The command must not run until the handler returns, and it should then be processed from the queue. Second, a send made from inside the handler for the same entry must still run inline and return its result without deadlocking. Third, hammer Add from several threads while the worker drains the queue, and check that every command is sent exactly once and nothing throws.